Two input paths fail in ways users can't see or recover from. First, importing an exported trial balance quietly hands back a partial table when a read error happens mid-file, or when a line has more than three parts. Meanwhile, a single non-decimal figure already rejects the whole file. Any failure should reject the import the same way, so half-loaded figures never reach the tax computation. Second, typing non-numeric text into the profit share percentage field throws an exception. It should instead fail validation like any other out-of-range value.

`loadMELRILIX_AccountsProduction` reads lines shaped like "description=balance,disallowed". It fills rows by walking the split parts from last to first. It returns null as soon as either numeric field fails a decimal check. Everything sits inside a try whose catch is empty, and after the catch the method returns `dataTable`. So an I/O error, or a line with four or more parts that indexes past the three columns, ends the parse and hands back whatever rows were built. The caller can't tell that apart from a complete file. I'll have the catch return null, which is the same signal already used for a bad figure. That makes "null means reject" the single failure contract. Swallowing and logging while still returning partial data is the alternative, but it would keep the inconsistency. The method's summary comment and the inline comment about the over-long line both describe the old swallowing and need rewording. Callers already have to handle null for the bad-figure case. They probably treat the new null the same way, but I still need to check them.

`IsValidSuccessionFarm` calls `Convert.ToInt32` twice on the trimmed text. Input like "abc" or "12.5" throws a FormatException instead of setting `BriteRel.Validate` and `ValidateAll`. I'll parse once with `int.TryParse` into a local. The check then fails when parsing fails or the value is below 0 or above 100, and blank text is still accepted. TryParse also covers overflow, which would otherwise throw too. The summary comment, which currently documents the throw, needs updating.

Tests should cover the following. For the import: a file with a four-part line returns null, a non-decimal figure still returns null, and a clean file returns all rows. For the share field: blank, 0 and 100 pass; -1, 101, "abc" and a huge number fail without throwing.